Opening the main page without a signed-in session fails instead of sending the visitor to the login page. The page reads the profile to decide whether the log-off button shows as the admin link before any session check has run. An unauthenticated or timed-out visit should land on the login page.

In the main form's load, after setting FormID, the code immediately reads Me.Profile.IsAdministrator to relabel btnLogoff as "K1 Admin". Only afterwards does it call PageBase_Load. When there is no signed-in profile, Profile is Nothing, so that first read probably throws before any session handling gets a chance. I want the session check to come first. That means setting CheckSessionTimedout to True, calling PageBase_Load before touching Profile, and returning early if Profile is still Nothing. The base load should then handle the redirect to the login page. I'll confirm that PageBase_Load with CheckSessionTimedout redirects as I expect.

Moving the call, rather than wrapping the admin check in a null guard, also keeps the rest of the load off a profile-less session. PageBase_Load still runs once per load, and the table list is still bound only on first load. A test should open frmMain.aspx with no session and assert that Page_Init ends at "/frmLogin.aspx". The existing admin test should still list tables.